DeleteFolder refuses some deletions that callers actually ask for. Any path it does not judge to lie strictly inside the save root is rejected with an error, and the root itself is rejected too. Callers should get the named folder deleted, with true returned once it is gone.

Right now DeleteFolder resolves both Application.persistentDataPath and FullPath(relativePath) through Path.GetFullPath. It rejects the request when the path equals the root. It also rejects it when the path fails an ordinal StartsWith test against the root plus a directory separator. A rejection logs "FILE MANAGER : refused to delete …" and returns false. An ordinal, separator-sensitive prefix test is brittle. Differences in casing or in how the path is written can make a valid target look foreign. The check also blocks clearing the whole save folder on purpose. I could patch the comparison with case-insensitive matching or better separator handling. That would still leave DeleteFolder second-guessing its callers, which I don't want.

So I'll drop the guard. The method will use FullPath(relativePath) directly and go straight into the existing try block. The summary comment has to lose its sentence about refusing paths, because the method will no longer do that. Callers now own the choice of path. An empty relativePath probably maps to the root, so that call will clear the root. I still need to check whether StringComparison, or other imports used only by the guard, become unused.

A test should pin down two things. Deleting an existing folder under the save root returns true and leaves the folder gone. A path that the old prefix check rejected now gets deleted as well.